When a drawing is imported into a project, or moved or copied into another list, it keeps the ID it had in its old list, so two drawings in the same list can share an ID. The order page keys each drawing's count and note by ID, so the counts entered on one row can end up on another drawing. The order should go out with the counts given on each drawing's own row.

When a drawing is first saved, the view builds a new GALSARENMapInfo and sets MapID to one past the largest ID in the target list, or 1 if the list is empty. Every other path that puts a record into a list skips this. That includes the import into a project and the product library, and the move between categories. Those paths either copy the info, and with it the old MapID, or they reuse the same object. An imported drawing therefore often collides with the drawing already first in the project. The order dialog stores counts per MapID, so "+" on one row shows up on the other.

I'll put the max-plus-one rule into a static NextMapID on GALSARENMapInfo. The save path will call it, and every Add into a productList will reassign MapID just before adding. A plain list count would repeat IDs once entries are deleted, so max-plus-one is the rule to keep. The test should build a project drawing and an imported one, both first in their lists, press "+" on the imported row, and check that the order carries counts 2 and 1 keyed by guid.